When one hole of a replay goes into memory-saving mode (after more than seven shots only the first three and the newest are kept), the next hole keeps trimming as if it were still in that mode. Each hole should start fresh. A newly made replay should also never have a missing golfer look.

StartNewLevelReplay reuses the same LevelReplay across holes and calls Reset. Reset only clears ShotReplays. Once AddShotReplay sets _saveMemoryMode, it stays true, and the comment there even says it lasts until a new instance is created. So the next hole inherits the flag and trims its shots wrongly. I could have StartNewLevelReplay build a fresh LevelReplay instead. But the shared instance is probably held elsewhere, for example as the current replay in TransientDataManager. Swapping it could leave those references stale. The simpler fix is for Reset to also set _saveMemoryMode back to false, and to update both comments so they say Reset clears the mode.

GolferCustomization starts out null, so setting the gender or parts on a new replay, or reading them back, probably hits a null reference. I'll give the field a new ReplayGolferCustomization by default. A test should add nine shots and expect only shots 0, 1, 2 and 8 to remain. Then it should start a new level and check that the next shots are kept normally. It should also check that the hat and gender set on the replay can be read back.